The combine/split window builds a process tab and its module from stored process data in two separate places, with the same long block of setup copied into each. Any fix to how a stored process is turned into a working tab has to be made twice, and the main window's open-project path probably needs the same construction, so copies will keep drifting apart. I want one shared way to load a stored process into a tab that other windows can also use. The window's background and close-button images should also load with forward-slash relative paths, which Windows also accepts.

Today the combine/split window builds modules from a loaded project in two loops. One runs while each file is loaded and named after its stored process. The other walks global.ProjectDataList[0].ControlModuleDataList and fills ControlModuleList_CS3. Each loop creates a TabPage at location (4, 28), size 1163×750, named after Cms.ControlModuleid and titled with Cms.processName. It wraps the page in a new ControlModuleClass and copies the I/O lists across. It calls RefrushData(Cms), then assigns about fifteen property lists plus loadParaList, is_standard_Flange, open_torque_detection and AutoScaling. It finishes with RefrusMouble(false) and refresh("", false). The two copies are identical now, but nothing keeps them that way.

The need goes beyond this form. A main window that holds a tab of processes, each a TabPage given to a ControlModuleClass, will probably rebuild modules from stored data when it opens a project. It would be a third copy of the same thirty-odd lines. So I'm pulling the construction into a public static method on this class. It takes one ControlModuleData and returns the ready ControlModuleClass. It is static because it uses no state of the combine/split form, so other code can call it without an instance of this window.

The boundary of the helper matters. It covers everything up to and including refresh("", false), and nothing after. ModuleThreadAdort() stays at each call site, as does adding the module to whichever list the caller keeps. Adding to a list is the caller's business: the first loop keeps file order, which is the order the boxes appear in the panel, and the second fills ControlModuleList_CS3. Whether a caller wants the module's thread stopped right away is also a caller decision. Keeping those two steps outside leaves both loops behaving as they do now, and another caller stays free to choose differently.

The order inside must be kept exactly. RefrushData(Cms) runs after the DI/DO/int/float/bool lists are set but before the property lists are assigned. RefrusMouble and refresh come last, once everything is in place. I don't know every side effect of RefrushData, so I won't reorder anything. The property lists are assigned by reference, not copied, and I'll keep that too. Anything that relies on the module sharing the stored lists keeps working, and the constructor still keeps the caller's list itself. A null Cms or missing lists would fail the same way as before; I won't add checks that change that.

The second part is the image paths in the constructor: "picture\subprocess-other.png" and "picture\close.png". Backslashes work only where the runtime treats them as separators. Forward slashes resolve on Windows as well, so switching costs nothing there and removes a portability trap. Other forms probably use backslash paths the same way and still need a look, but that is separate from this form.

A test should load a project file through both loops and compare each module with what the old code produced: same tab name and text, same TabPage size and location, same property list references, and the module's thread stopped afterwards. It should check that the first loop keeps file order. It should also check that a module built by the shared method from the same stored data matches one built elsewhere, and that the form opens with its background and close images on a runtime that needs forward slashes.